In the PowerPoint add-in, turning on External with a freshly compiled part that sweeps nothing (Nx is 0) crashes the ribbon: filling the index combo box reads the first item of an empty list. The box should simply stay at "-" and the external controls should still appear.

The routine that fills comboBoxIndex adds one item per index and then sets the box text to the label of Items[0] without checking. When xe.Nx is 0 the loop adds nothing, so Items[0] throws, and the checkBoxExternal click never finishes showing buttonLoadXML, groupAnimate and comboBoxNo. I can either skip filling the box when Nx is 0 or guard the final assignment. Guarding on Items.Count > 0 is the smaller fix and sits right where the fault is. It leaves the box at its current text, which the test expects to be "-". The Excel add-in has the same fill code and the same crash, so I apply the same guard there and update its comment.

In the PowerPoint tests, just before clicking checkBoxExternal, I set r.xe.Nx to 0. After the click I assert that the external controls are visible, as before, and that comboBoxIndex.Text equals "-". A matching case goes into the Excel tests.